In the date filter item's view-model creation, a local variable only copies DisplayTextPattern and is used once, adding noise without purpose. It should be removed so the code reads directly from the property, with the resulting view model unchanged.

In CreateViewModel, DisplayTextPattern is copied into a local, displayTextPattern, which is then assigned to the view model's DisplayTextPattern in the object initializer. Nothing else uses the local. It is probably left over from earlier code that once transformed the pattern. I plan to assign the property directly in the initializer and drop the local. This matches the same kind of tidy-up being made elsewhere, such as a needless null initialization of an Expression body, a redundant interface-typed alias for cardData, and single-use ints in the card layout remainder math.

I am keeping the hasDimension local. It is read more than once: for HasDimension, and to guard Dimension before GroupInterval reads ActualDateTimeGroupInterval. The only possible change in behavior would be if reading DisplayTextPattern had side effects or could return a different value later. It is read exactly once either way, so no such difference arises. Existing tests that check the view model's DisplayTextPattern should keep passing. No new test is needed.